The ranking screen script is hard to read because of misspelled and misleading names. Rank counters are spelled as if they were about "rand" (random) rather than rank, a loop variable is misspelled, a list of sorted entries is called "score", a dictionary entry is called "dic", and the score calculation uses the opaque names v and v1. This makes the ranking logic easy to misread next to the real random-number helper. I want the names to say what the values are and to match the wording of the file's own comments, with no change in how the ranking screen behaves.

Today the ranking screen keeps two private counters, RandId and MyRandId. RandId starts at 1 and is post-incremented by SetRandId each time a row label is filled. MyRandId starts at -1 and is set to the loop position when the row's name matches the player's name, and it is later shown in the bottom label. Both are rank positions. Spelling them "Rand" in a class that also has GetRandom invites the reader to think they are random values. The comment above the MyRandId assignment even says "the same number SetRandId writes", so the confusion already reaches the comments.

The other names have the same problem on a smaller scale. The split loop over the stored rank string uses "itme". The sort helper copies the dictionary into a list called "score" although it holds name and score pairs in sorted order. The comment there says "descending score order", and I will reword it to "sorted order" to match the new name. The coroutine that builds rows names its KeyValuePair "dic", which reads like the Dictionary it iterates. The score function calls the base roll "v" and the day multiplier "v1", though the table column is literally "modify" and the debug print calls it the modify coefficient. I will use RankId, MyRankId, SetRankId, item, sorted, entry, baseScore and modify. Neighbouring UI scripts are getting the same kind of cleanup, so this fits in with it.

I am renaming, not restructuring. The code hints at bigger fixes, such as deriving the displayed number from the loop index i and dropping the RankId counter, or numbering rows from the sorted list directly. Those would change behaviour if the coroutine ever runs twice, because RankId is never reset. I do not want to touch that in a readability change. The shared counter stays exactly as it is, only renamed.

In AddChild I will also drop the "as GameObject" after Instantiate(child). With a GameObject argument, the generic Instantiate overload should already return GameObject, as the sibling scripts do for GetComponent<UILabel>() casts. That depends on the Unity version in use resolving the generic overload, so I still need to check that this compiles in the project's editor. If it does not, the cast stays.

The renamed members are all private, and none are public serialized fields, so no scene or prefab data is keyed to their names. SetRandId is a private method. I should still search the project for the string "SetRandId" in case anything calls it through SendMessage or similar, though that is unlikely. The Sort helper's parameter is still called dic, which is accurate there because it really is a dictionary.

Behaviour has to come out identical, and a check should pin that down. Rows are numbered 1, 2, 3 in descending score order and cut at twenty. The player's own row number matches the label written by SetRankId. The bottom label shows that number when the player's name is in Rank, and shows "未上榜" otherwise. The day is still capped at RankDayTable.Count, and the score is the roll times modify truncated toward zero, so 200 with modify 1.5 still gives 300. Comparing the ranking screen for a fixed RankData string before and after is enough to confirm nothing moved.